On the DI option page (cs08_01), DI5 of CH1 is offered the PTN2bit/PTN3bit pattern modes even when DI8 already runs a pattern on "CH1+2". DI5 and DI8 should offer pattern modes only when their channels don't overlap. The same fault applies to DI8 when DI5 holds a pattern on "CH1+2". Conflicting pattern setups must not be selectable.

The DI_Number == 4 branch adds the PTN items when DI8's mode is not PTN, or when the channel checks pass. The tail of that condition ends with `|| cs08_ComboBox_Text_CH[7] == "CH1+2"`, and because && binds tighter than ||, that clause stands alone. So DI8 on "CH1+2" always lets DI5 offer PTN, which is exactly the overlap the rule should forbid. The comment even admits this. The DI_Number == 7 branch has the mirror clause on CH[4]. I'll drop the stray clause in both branches and trim the comment. I won't re-bracket the whole expression: the CH1 and CH2 clauses already carry the != "CH1+2" guard. Brackets would tidy it but not change the result.

The test should start a model 1 window without SR and set DI8 to "PTN2bit" on "CH1+2". Then DI5's combo box on cs08_01 must not list "PTN2bit". After switching DI8 to "CH2" and reopening the page, it must list it again. That covers both the fix and the normal non-overlap case.